The wrist HUD code is hard to read because of its terse names. The three static vectors that describe where the watch quad sits and how it is oriented are single letters. The local variables in the label setup are just as cryptic. Anyone changing how the watch is placed, either in front of the eye or on the wrist, has to work out which letter means what. Please rename these so the placement and label-building code reads clearly. Nothing the player sees, and no position, size or timing, should change.

WristHud keeps three static Vector3 fields, _c, _r and _u. Refresh fills them once per frame at the first eye, and the draw path passes them to UiPanel.Instance.DrawRect as the quad's center, right extent and up extent. There are two placement branches. In one, the watch hangs in front of the head, offset from head.position by head.rotation times a fixed vector, with head.right and head.up scaled. In the other, it sits on the wrist: the center is pushed out along face, up comes from the fist's forward direction, and right is the normalized cross of face and along. The letters only make sense if you already know DrawRect's parameter order. The same goes for t and trt in the label builder, which are the text GameObject and its RectTransform.

I'll rename the fields to _center, _right and _up, since that is exactly how DrawRect uses them. In the label code, t becomes textGo and trt becomes textRect. These names set the child object apart from the outer go and from the _rect field already in that scope. I thought about bundling the three vectors into a small struct, which the paired assignments rather invite. But that changes the shape of the code, and all I want is for it to read better. Plain renames keep it small and easy to review.

Edge cases are mostly about leaving behavior alone. The wrist branch assigns _up before _right, and the order doesn't matter because neither reads the other. I'll keep that order anyway so the logic is literally the same. The offsets and scale factors stay as they are: -0.2, -0.15, 0.45, and the 0.08 and 0.032 extents in front of the head. On the wrist, the 0.03 push along face and the 0.02 and 0.05 extents also stay. The new names shouldn't clash with anything in scope. Inside Refresh, head.right and head.up are member accesses, so a _right or _up field causes no ambiguity. textGo and textRect are new locals in the label method and need a quick check against its existing names.

The fields are private static, so nothing outside the class can refer to them. The compiler will point out any use I miss inside the file, and the locals are confined to one method. No other file should need to change.

There is no logic to test here. The thing to confirm is that the watch quad lands in the same place and at the same size in both the head-anchored and wrist-anchored modes, and that the warning label still draws as before. If there is a test that checks DrawRect's arguments for a fixed head pose, it should keep passing without any edits.